The field unit parameter validator hard-codes its upper limits as bare numbers: the water, fertilizer and still-uncontrolled time limits, the flow-check wait, the short power fail time and the maximum outputs at once. Each number appears twice, once in the check and once in the error message. Other validators that check addresses have the same problem. These limits should be defined once and shared, so a limit and its message cannot drift apart and other code can use the same values. Behaviour must stay the same: the same bounds and the same error texts.

Today the parameter validator compares each field against a literal and then passes that same literal again into the error text. UncontrolWaterStabilityTime, UncontrolFertStabilityTime and StillUncontrolledTime are each rejected above 15300. FlowCheckWait is rejected above 255, and ShortPowerFail above 86400000, which is 24 hours in milliseconds. Those five go through FormattedTimeRangeError. MaxOutputsAtOnce is rejected above 500 or below 0, with the Messages_ErrorRange text. Per the comment, only the upper limit is checked for the time fields, so negative values pass.

Each number is written twice, once in the condition and once in the message. If someone edits one and not the other, the validator rejects a value while the message reports a different bound. The same limits probably matter to other code, such as UI bounds or device protocol code, and that code has no single place to read them from. I'll move the limits into a constants class, FUParametersConstants. That fits the direction of the sibling validators, which move their address ranges to SystemConstants. A private const in this file would remove the duplication here but would not let other code share the values.

I'm giving the three fields that share 15300 separate constants instead of one shared constant. They are separate parameters on the device, and one of them may change without the others. Every value must stay exactly as it is now. 86400000 still fits in an int, so the arguments to FormattedTimeRangeError and string.Format keep their types and formatting. I'll keep the current semantics: strict greater-than for the upper bounds, the 0 lower bound only on MaxOutputsAtOnce, and no lower bound on the time fields. The LoggerAlmostFull 0..100 check stays literal for now; it is a percentage rather than a device limit.

Other validators get the same treatment. That covers the Scorpio, slave, Impact, PIU, field unit and Piccolo address ranges. The Piccolo secondary address keeps its existing `<= 0` check and its message lower bound of 0; only the upper bound moves to a constant. Any UI or other code that repeats these numbers still needs a look, so it can point at the same constants.

Tests should pin the exact boundaries for each field: the maximum itself passes and the maximum plus one fails. For the time fields, a negative value still passes. For MaxOutputsAtOnce, -1 fails and 0 passes. Each error message should still contain the same number as before, which guards against a constant being set to the wrong value.